The mPulse channel plugin no longer builds against the current platform and shared queue library. It still uses queue functions, an execution status and a template-personalisation call shape that those libraries no longer provide. The plugin should compile again and keep its behaviour. Cancelled executions must still leave their queues alone during tidy-up. Event upload queues, including the failed-batch queues for resend attempts, must be deleted under the function they were created with. Content templates must still be generated under a fresh group ID each run. Until this is fixed, the channel cannot ship.

This file still relies on several platform features that have gone away. It calls GetPersonalizeContentTemplates with a template-name list from GetMPulseVoyagerTemplatesName, which comes in through a static using of ActionInstanceChannelExecutionVoyager, and it also passes ProcessStatusFilterSettings. In tidy-up it compares ExecutionStatus against ChannelExecutionStatus.Aborted. It opens the failed-upload queue with QueueFunction.SendFailed and calls DeleteQueue with only a queue name. The companion files are moving to the same model. There, QueueFunction has only Read and Send in place of Message, Retry, Inbound and Outbound, and DeleteQueue takes the name plus a function as positional arguments. This file has to follow.

For the queues, I open the resend-attempt failed queue with QueueFunction.Send and delete it as Send. The plain event upload queue on ActiveSenderQueueInstance is also deleted as Send. This matches the resend reader, which deletes its retry path as Send. The function probably decides which physical queue a name refers to, so deleting under a different function than the one used to write would likely miss the queue. I check each call against how the queue was written rather than mapping old names to new ones mechanically. The null-conditional on ActiveSenderQueueInstance stays, and so does its quirk: when no sender is active, nothing is deleted but the success message is still logged.

For the status, Cancelled is the platform's name for what was called Aborted. The early return keeps the same meaning: the finally block still marks tidy-up complete, and the queues are not revisited. For templates, the call becomes the group-ID-only form. That removes the need for the Voyager static using, and Fluid.Tags is unused, so both usings go. ContentTemplateGroupId is still a fresh Guid each run, so an interrupted run's templates are not reused. Whether dropping the template-name list and the filter settings changes which templates are personalised still needs a look at the helper's current signature and defaults.

Other call sites of DeleteQueue, GetEventUploadFailedQueue and the old status names elsewhere in the plugin may need the same treatment, so I search the project after this file builds. Tests should pin four things:
- A Cancelled execution returns early from queue tidy-up.
- With EventUploadResendAttempt above zero, the failed queue for that attempt is opened and deleted under Send.
- The sender-side event upload queue is deleted under Send.
- Template generation runs with a new group ID on every invocation.